The desktop GSTR-1 screen ignores the filter window when it loads the period's books data. Whatever business type, voucher type, customer, product, GSTIN or HSN the user picks, the pending, synced and summary grids still show every section and document. The filter choice should narrow what is loaded, with the sales credit and debit notes always kept. The web GSTR-1 also needs the same per-invoice and per-note rows and B2CS upload rows as the desktop screen. Both should produce identical figures from one definition instead of each keeping its own copy.

FocusDataToGSTR1ReportGrid builds a GSTInvoiceReturns with an empty InvoiceFilter and passes it to BLReturnsOnline.GetDradeVelR1Data without anything from the filter window. The selection the user makes there never reaches the query or the section list. After loading, the screen does three things itself. It groups B2CS lines by place of supply, rate and e-commerce operator into B2CSJs upload rows. It turns invoice lines into one GSTR1Report per VType and InvNo with the private InvoiceRows. It turns note lines into report rows with the private NoteRows, which also sets InvValue to the taxable value plus CGST, SGST, IGST and cess.

There are two problems, and they have one root: the filter and the row shaping belong to the screen rather than to the business layer. The filter window's choice (probably held in lstGST1AFilter on the screen) needs to be applied where the voucher sections are chosen and the queries are built. The web GSTR-1 loader needs the same report rows. If it copied InvoiceRows, NoteRows and the B2CS grouping, the two would drift apart.

So I give GetDradeVelR1Data an extra parameter for the filter list and use only its first row. It keeps the sections whose sSectionName matches the chosen BusinessType, plus "CN-Sales" and "DN-Sales" always. It also keeps only sections whose iVoucherType equals the chosen VoucherType. The whole filter row also goes into Filter.Filter as an InvoiceFilter: voucher type, business type, customer, product, GSTIN and HSN/SAC. I could instead filter the finished grid lists on the screen. That would not reach the customer, product and HSN conditions that belong in the queries, and the web side would have to do it again.

The row builders move into BLReturnsOnline as public statics, GetR1InvoiceRows and GetR1NoteRows, with the same bodies. The inline B2CS grouping moves to GetR1B2CSRows, which takes the sections' B2CS lines and iPrefPlaceofSupply. It must keep today's behaviour exactly: pos is the place of supply formatted "00", sply_ty is "INTRA" when it equals the preferred place and "INTER" otherwise, and typ is "OE" without an operator GSTIN and "E" with one. The screen then calls these helpers and drops its private copies. The new web loader calls the same helpers. The screen's doc comment should say the load now follows the filter window's choice.

Edge cases. A null or empty filter list must leave the sections and the empty InvoiceFilter exactly as they are now. An empty BusinessType means every business type, and a VoucherType of zero or less means every voucher type. Only the first row of the list counts. The notes must survive a business-type filter, because they are kept by section name and not by the chosen type. Setting Filter.Filter replaces the empty InvoiceFilter the screen passes in. That is intended, but callers that set their own filter fields would lose them, so I should check whether any do.

A test should pin down the following. Invoice lines with the same VType and InvNo collapse into one row whose values and taxes are the sums. A note row's InvValue equals its taxable value plus the four taxes. B2CS grouping gives INTRA or INTER and OE or E as described above. For the filter: a null list changes nothing, a business type keeps its own sections plus CN-Sales and DN-Sales, and a positive voucher type keeps only matching sections. Finally, the desktop and web loaders should produce identical rows for the same period.